The main window keeps a reference to the single open help window in a field named in the plural, `helpWindows`. That reads as if it held a collection of help windows, when it only ever holds one. The field should be named for what it holds, so the help-window logic is easier to follow.

MainWindow keeps a nullable HelpWindow field, currently named helpWindows. Help_Click only creates and shows a new HelpWindow when the field is null, and it hooks Closing to OnHelpClosed, which sets the field back to null. So at most one help window exists at a time, and the plural name misleads anyone reading the code. This is a pure rename to the singular helpWindow. Behaviour stays the same: the null check, the Closing subscription, the Show call and the reset in OnHelpClosed all remain as they are.

The field is private, so its uses should be limited to this class. They are the declaration, the four uses in Help_Click and the assignment in OnHelpClosed. The class is partial, though, so I still need to check any other part for references. I also need to check the XAML for an x:Name that might clash with the new name. No test is really needed beyond confirming it builds. A quick manual check would show that clicking Help twice opens only one window, and that a new one opens after closing it.